Several calls in the Brep boolean/intersection code pass boolean flags by parameter name, for example `bLeftSideOfC1discontinuity`, `bMaintainUvIntersectionCache`, `bTruncateToLeft`, `bTryToUseWheneverTrimActualIsCalled` and `bBoundedOnly`. That ties these callers to the exact parameter names of the curve, face, trim-cache and Brep APIs. Those APIs are being tidied up across the library, and callers that depend on their parameter names will break whenever a name changes. The callers in this file should keep passing exactly the same values while no longer depending on parameter names. Behaviour must not change.

The file's intersection and edge-building paths make a handful of calls with named boolean arguments. The near-tangent refinement loop evaluates both curves at the solution parameters with `Evaluate(..., 1, bLeftSideOfC1discontinuity: true, span)`. The face classifier gets its trim cache through `GetTrimCache(bMaintainUvIntersectionCache: true)`. The curve tree walk calls `GetCache(bMaintainIntersectionCache: true)`. The midpoint evaluation and DropPoint check use the same named `Evaluate` form. Edge creation passes `bTruncateToLeft: false` to `MakeEdgeInFaceWithVU`. `Point3DClassify` is called with `bTryToUseWheneverTrimActualIsCalled: false`. The line-to-NURBS copy passes `bBoundedOnly: false`. Each of these compiles only while the callee keeps that exact parameter name.

Other call sites in this area already show the cost. One file passes `precision: false` to `CalculateBoundingBox`, while another file names the same flag `bDoFullCalc`. Names that drift like this across what is probably one API make named-argument callers fragile. Other call sites around the library are also changing to match revised signatures, for example `Merge` and `MergeClassifications` now take extra trailing nulls. So I expect parameter names to be unsettled for a while. For these calls, the simplest way to stop depending on names is to pass the arguments by position.

I could instead keep the named form and update each name whenever the callee changes. That only fixes today's names and leaves the same coupling in place. I could also introduce local constants or wrapper helpers so the flags read clearly, but that adds surface area for no behavioural gain. Dropping the names keeps each call's meaning in the callee's signature. Each named argument here already sits in its declared position, so the positional form passes the same values to the same parameters.

The main risk is overload resolution. A named argument can steer the compiler toward one overload, and a bare `true` or `false` could bind to a different overload if one takes a bool in that slot. I still need to check `Evaluate`, `GetCache`, `GetTrimCache`, `GetNURBS`, `Point3DClassify` and `MakeEdgeInFaceWithVU` for overloads, and confirm that each positional call resolves to the same member as before. In `MakeEdgeInFaceWithVU` the flag is followed by three `out` discards and outputs, so the `false` must land in the truncate slot and not shift the outs. I also need to confirm the `span` and `span2` buffers still bind to the output parameter of `Evaluate`, because a silent rebind there would change the tangent-based refinement decisions.

Nothing else in this file has to change. Values, order and surrounding logic stay as they are, including the 5° near-tangent filter and the swapped-range handling when the midpoint tangents oppose. Other files are being edited alongside for their own signature adjustments. Those are separate from this file, and I do not want to fold their semantic changes, such as dropped `bDoFullCalc` arguments, into what is here a purely mechanical cleanup.

For verification, the main check is that the project builds and that each rewritten call binds to the same method as before. Beyond that, the existing boolean and intersection tests should pass unchanged. A regression test should cover a near-tangent curve/face hit, so the refinement path through `Evaluate` is exercised and the resulting vertices match. It should also cover face splitting through `MakeEdgeInFaceWithVU`, confirming the new edges keep their orientation and extent. Finally, a case with a line edge copied through `GetNURBS` should confirm the copy is still unbounded.